Code that handles terraces checks the category with the bare number 5 in many places, such as home placement, colour and fabric handling, and vertical shading layout. A reader cannot tell that 5 means the blade-roof category, and the same literal is repeated across several classes. These checks should name the category so the intent is clear, with no change in behaviour.

In MyHomeController, three places test terrazza.cat against the literal 5. One decides whether a new project starts with the home hidden and the hide option available. One chooses the wall-distance source when rotation is 90 or 270. One swaps width and depth for those rotations. The comments only say "category 5", so the reader has to know that this is the blade-roof variant. ColorFabricController and Verticaller repeat the same literal. I'll compare against a named Category.Blade member, cast to int because cat is stored as an int. I keep the field type as it is because the project data is probably serialized, and changing it would spread much further than this cleanup.

The cast only keeps behaviour the same if Category.Blade has the value 5, so I need to confirm that in the enum. Rotation handling and the other branches stay as they are. A test should check that a category-5 terrace still starts with myHome.hide set to available and selected, and that at rotation 90 the width still comes from depths[0].